Category minimum prices come out wrong whenever a subcategory or product has no price yet and reports a minimal price of zero. The zero wins the comparison, and a later real price can then replace it even if it is higher than another real price, so the shown "from" price is wrong. Zero-priced entries should be ignored when finding the minimum. Separately, SMS provider lookup crashes when a provider has no country ISO code set. Such providers should just fail to match instead of throwing.

In the category minimum calculation, `minPrice` starts at zero and zero is treated as "not set yet". Each available subcategory and product replaces `minPrice` when its value is lower or when `minPrice` is still zero. An entry whose `MinimalCategoryPrice` or `MinimalPrice` is zero always passes the "lower" test, so it writes zero back. That resets the sentinel, and the next entry wins no matter what value it has. The result depends on order and can be higher than the real minimum, or zero. The smallest fix is to skip zero values before comparing, in both loops. A separate filter step would also work, but the product loop must also set `ShowPromoLabel` from the winning product, so a guard inside the existing condition keeps that link intact. With the guard, a zero-priced product can no longer change `ShowPromoLabel`. If every entry is zero, the result stays zero, as before. Negative prices are still accepted. Tests should cover a zero entry between two real prices in both loops, and check that `ShowPromoLabel` comes from the real cheapest product.

In `SmsProviders`, `CountryIsoCode.Equals` throws when a provider's code is null. Using a null-conditional call with `== true` treats a null code as "no match". The exact-country search, the "*" fallback and the final `FirstOrDefault` fallback all keep their behavior. A test should include a provider with a null code and check that lookup still works.